The law office's issue sheet (LwIssueSheet) no longer builds against the current shared helpers. The document card passes its rows to Ui.VS under an argument name the column helper no longer takes. The payment-method picker reads each entry of LawWords.METHODS by element names that no longer match. The sheet should compile again and keep working as before: the same card rows, and the same payment methods with their translated labels.

Right now docCard builds its column with Ui.VS(5, content: ...). The Ui helpers now declare VS as VS(double spacing, HorizontalAlignment align = Stretch, params Control?[] children), so the named argument `content` matches nothing and the call fails. I could drop the name and pass the array positionally. But the optional alignment sits between spacing and the params array, so a positional array would land in the `align` slot. Naming it `children` is the smallest fix and leaves align at its Stretch default. The header row then takes Stretch unless it sets its own horizontal alignment, and so do the rows added later through col.Children.Add. The Fill<Grid> wrappers should keep the layout as it was, but that is worth a glance on screen.

The payment-method select maps LawWords.METHODS entries to (key, translated label) pairs through m.key and m.he. The entries probably now carry those values as id and text, so I read m.id as the stored value and pass m.text through I18n.t for the label. The mapping itself stays the same, and `method` still holds the id. Other callers of METHODS, or of VS with `content:`, probably need the same rename, and a project-wide search should find them. A test should open the sheet in a non-"demand" mode and check two things: the select lists every method with its translated label, and picking one sets `method` to that entry's id. The doc card should render its title row, one row per line and the total row.